The code-list popup is opened in two places, from a grid cell and from a text box, and each repeats its own construction of the "CODELIST" search form for the given code category. The grid setup also queries the form XML for grids by hand. I want one place that decides how a code list is shown, so future changes to that popup apply to both paths. I also want grid setup to use the shared grid lookup.

Today the grid-cell handler takes the code category from the current column's Tag. The text-box handler has its own kbn. Both build `new BaseSearchForm("CODELIST", kbn)` and call `showSearch(thisForm, "")` inline. Each then reads `r["code"]` from the Hashtable, or does nothing when it is null. The duplication is small, but any change to how the list is opened, such as a different owner, an initial filter or another form, has to be made twice and can drift. I'll move that call into one private method that takes kbn and returns the selected row (code and name) or null on cancel. Both callers keep their own guards (read-only, disabled, empty kbn) and their own handling of the result, so behaviour should not change.

In the grid setup loop, `getXml().SelectNodes("grid")` becomes `getXmlGrids()`. I still need to confirm that helper returns the same set of grid elements, in the same order, as the direct XPath query; otherwise some grids would go unconfigured. A check should confirm that both F-key or double-click paths still fill in the code, and that cancelling leaves the value untouched.